Several report screens fill the goods-type dropdown with bare numbers (1, 16, 64, 128) that go straight to the stored procedures as the filter. These magic values are repeated screen by screen and can drift apart. Each screen should take them from one named definition, with the values unchanged.

Right now this screen builds its material-type list from CMaterialType items whose Code is a hard-coded literal: 1 for "Hàng hóa", 16 for "Hàng ký gửi", 64 for "Hàng mã mở", 128 for "Hàng mã gộp". The list becomes the ItemsSource of ComboBox_MaterialType. The comment says these codes reach the stored procedures untouched, so the numbers matter exactly. Several other report screens copy the same four literals, so a change to one code would need every copy found by hand.

I'll take each Code from an Enum_MaterialType member cast to int: HangHoa, HangKyGoi, MaMo, MaGop. The display names and their order stay as they are. The enum has to hold exactly 1, 16, 64 and 128 in that mapping, and I still need to check that the definition matches. Every screen that fills this dropdown gets the same edit. A test should check that each list still produces those four code/name pairs in the same order, so the procedures receive the same values as before.